The death menu's slide-in and slide-out animations have their 0.4-second duration hard-coded in several places. The tweens for the main panel and the button panel each repeat it, and so does the wait before the exit transition finishes. If someone tunes one of these and misses another, the panels fall out of sync, or the finish action fires before or after the panels actually stop moving. The timing should be defined once and used everywhere so that changing it stays consistent.

Right now AnimatedShow in MenuDeath sets MainPanelParent and ButtonPanel to their offset positions and tweens each back to zero with AVUtility.TweenPositionEaseInOut, using a literal 0.4f for each. The hide path does the same in reverse, tweening both panels out to Main_Panel_Y_Offset and Button_Panel_Y_Offset, then yields WaitForSeconds(0.4f) before calling finishAction. The wait only makes sense because it matches the tween duration. Nothing in the code ties the two together except that both literals happen to say 0.4f.

I'll introduce a single class-level constant, TWEEN_POSITION_TIME, and route all five uses through it. The four tween calls and the one wait all read from it, so the exit wait can't drift from the tween length. I'm not making it a serialized inspector field. A constant keeps the current behaviour exactly and doesn't add a per-instance value someone could misconfigure. Its value stays 0.4f, so the animation looks and times the same as before.

The class declaration needs the constant added near the other offset fields. Other menus probably carry their own 0.4f literals. That's worth a look, but I'm not changing them here. m_Animating still flips to false right after the tweens start in AnimatedShow. This refactor leaves that as it is. A test, or a manual check, should confirm that both panels finish moving at the moment finishAction fires on exit. It should also confirm that the show animation's duration is unchanged.